The hidden service options dialog (OptionsStart) falls short. It is built on the ordinary options form, but it shows none of the map colours, level stops, scale or over-attenuation values that CBT passes to it. It also shows the air and autoscale groups, which are of no use here. It is opened modeless, so pressing OK applies the settings but leaves the window open. The service dialog should let these values be edited, hide the parts that do not apply, and close when OK is pressed.

In the base options form, grbAir, groupBox2 and chbAirAbs are private, so the service dialog that derives from it cannot hide them. I'll make those three protected. The derived class can then set them invisible and lay out its own map, scale and colour groups in their place. The other controls stay private. Nothing outside the subclass needs to reach them, and keeping the surface small is better than opening up the whole form. OK presently calls btnApply_Click and relies on the button's DialogResult to close the form. That works under ShowDialog, but CBT calls DlgOpt.Show(), and a modeless form ignores DialogResult. The fix is to call Close() after applying when !Modal. I won't change the DialogResult handling itself, because modal callers still depend on it.

A test should open the service dialog and check several things. grbAir, groupBox2 and chbAirAbs should be hidden. The unit label should follow the project's units, which means CBT now also has to pass nUnits along with nDefUnits. Edits to a level stop, a stop colour and over-attenuation should reach the main form through Apply. Invalid over-attenuation text should raise a message. After OK, the dialog should no longer be visible.